The "NotificationNotShown" analytics event goes missing when the days since the last open are exactly 1, 3 or 7, so those users are never counted. Every day count below 14 should report how many of the day-1, 3, 7 and 14 reminders are still pending.

Right now `days` comes from `diff.Days`, which truncates. The branches test `days<1`, then `days>1 && days<3`, `days>3 && days<7` and `days>7 && days<14`. The strict lower bounds leave gaps at exactly 1, 3 and 7, and those are the reminder days themselves. The comment above the branches even says that those values and 14 or more send nothing. The fix is to make each lower bound inclusive, `>=1`, `>=3` and `>=7`, so the ranges are contiguous and every value below 14 lands in exactly one branch. I'm keeping the upper bounds exclusive and leaving 14 or more with no event, which matches the meaning of "reminders not yet due".

I'm rewriting the comment to describe the value instead of the gap. A test should check that days 0, 1, 2, 3, 6, 7, 13 and 14 give 4, 3, 3, 2, 2, 1, 1 and no event. Dashboards probably need a look, because the counts at the boundary days will jump.